The 002 controllers use their own names for some protocol commands: programming mode, password, diagnostic, and a write-defaults reply. The shared command enumeration in Connection.Protocols.Encs has none of these names. The controllers' command sequences and reply handling need to map onto the existing protocol codes, with readable localized descriptions.

The command enum already defines entries such as ReadSerialNumber, SendPassword, DiagnosticCommand, Log = 96 and Identify = 128, each with a LocalizableDescription. The 002 controllers' sequences open with an identification read whose reply the serial-number handler processes. So "programming mode" is really ReadSerialNumber on the wire, and the password and diagnostic steps are SendPassword and DiagnosticCommand. I could rename things inside the controllers or add a translation layer there. Aliasing the names onto the existing values in the enum is simpler. Both names then hit the same switch cases and the same handlers, and nothing else moves.

Duplicate enum values have a catch. Enum.GetName, ToString and any value-based lookup of the description attribute may return either name. So each alias carries a description that is acceptable when shown: Identification, VerifyPassword, DiagnosticCommand. WriteDefaults is different. No command sends it; it is only a reply case, confirmed like WriteSettings. I give it the value 3, and I still need to check whether 3 collides with an existing member and whether any switch would then get duplicate case labels. A test should check that each alias equals its target value and that description lookup for these values still gives a sensible localized string.